The generic DataTable-to-object mapper is hard to read because its local names do not match what they hold. The parameter is called reader even though it is a DataTable, the list of allowed type names has a clumsy name, the conversion target type is a single letter, and the result list is called responses although it holds mapped models. I want these names to describe what they hold, so the next person can follow the mapping logic quickly. Callers and mapping behaviour must stay exactly the same: same signature shape, same type filtering, same DBNull handling and conversions.

The Map<T> method takes a DataTable, gathers its column names, and builds one new T per row. For each property, it skips the property unless the runtime type name is in a fixed list of type names. It then skips the property if no column matches the property name, ignoring case. It leaves the property at its default when the cell is DBNull. Otherwise it converts the cell with Convert.ChangeType, first unwrapping Nullable<T> to its underlying type, and assigns the result. The logic is fine. The names are the problem. The DataTable parameter is called reader, which suggests a data reader. typeToReflectObjectWith does not say that it is a list of type names that decide which properties get filled. The conversion target is just t, and the output list is responses.

I'm only renaming: reader becomes table, the list becomes typeNamesToFill, t becomes targetType, and responses becomes models. Renaming the parameter changes the parameter name callers see, so any call that passes it by name (reader:) would stop compiling. It is probably always passed by position, but I should search for such calls. All other files are left alone. I'm deliberately not fixing the quirks the comments already describe. One is that Nullable`1 passes the name filter for any inner type. Another is that DateTime, bool, decimal and double are never filled. Changing either would change mapping results and belongs in a separate, explicit change.

Edge cases are unaffected by a rename, but I need to replace every use, and there are several. The column lookup, the row count loop, both Rows[i] accesses (the DBNull check and the ChangeType call) and the return statement all have to follow the new names. Missing one would fail to compile. The catch block that rethrows stays as it is.

A test should show that behaviour is unchanged. Given a DataTable with mixed-case column names, a DBNull cell, a nullable int column and a DateTime column, the mapped objects should match today's output exactly. That means case-insensitive matches are filled, DBNull leaves the default, the int? gets the converted value, and the DateTime property stays at its default.